The EDD data object classes refer to the same object flags under different, inconsistent names. Dynamic handling alone is spelled three ways across sibling classes, and this class also uses opaque names for the user-level handling and class-device flags. The variable-handling bits follow yet another spelling. This makes the classes hard to read side by side and hard to keep in step. The classes should use one consistent name for each flag and each handling bit. Behaviour must not change: readability, writability, handling, visibility and validity should work exactly as they do today.

In this class, IsUserLevelHandlingFalse and DynamicHandling return true for attributes and otherwise read a dynamic flag. Their setters first require that the object is not an attribute, then store the flag and rebuild the "Handling" attribute through SetHandling. SetHandling starts from an empty EnumVariableHandling and ORs in the read, write and dynamic bits, so a false input always clears its bit. IsVisible and IsNotApplicable store their flag and then call SetValidity. SetValidity rewrites the valid flag only when it differs from the computed IsValid, and IsClassDevice is a plain round-trip over a flag. None of this logic is wrong. The problem is the names it reaches through.

The same flag goes by different names in different classes. Dynamic handling is VarHandlingInfo1 here, while sibling classes use IsDynamicHandling or HasDynamicHandling. User-level handling is AccessUserLevelHandlingFalse, and the class-device flag is VarClassDeviceInfo. Some flags carry an "Is" prefix and others don't. The handling enum uses Read, Write and Dynamic. The flag enums are being unified to one name per bit, so every use here has to move to the agreed names. These are IsUserLevelHandlingFalse, DynamicHandling, Visible, NotApplicable, Valid and Device, plus READ, WRITE and DYNAMIC for the handling bits. The sibling data object classes get the same treatment for DeviceReadable, DeviceWritable and DynamicHandling, and a few of them drop usings they no longer need.

I could instead add the new names as aliases with the same values and leave the old ones in place. That would keep the build green with fewer edits, but it keeps the very sprawl this work is meant to remove. Readers would still meet three names for one bit and wonder whether they differ. A straight rename that the compiler enforces is the cleaner route, because any reference I miss shows up as a build error rather than silently lingering.

The main risk is the mapping itself. I need to confirm that the unified DynamicHandling has the same bit value that VarHandlingInfo1 held here and that the other names held elsewhere. If VarHandlingInfo1 was a different bit from IsDynamicHandling, renaming it here would quietly change which bit this class stores. The same check applies to VarClassDeviceInfo becoming Device. Separately, if flags are ever persisted or logged by enum member name rather than value, renaming breaks that round trip, and that still needs a look. The attribute guards, the derived write rule (device-writable and not user-level-handling-false) and the compare-before-write in SetValidity all stay as they are.

Beyond this file, every other user of the old enum member names must move too, including the files not in front of me. The compiler will list them once the enums themselves are renamed. Comments that spell out flag names should be checked so they don't drift from the new spellings.

Tests should pin down behaviour, not names. On a non-attribute object, setting IsUserLevelHandlingFalse to true must leave "Handling" without WRITE even when the object is device-writable. Toggling DynamicHandling must add and remove DYNAMIC while leaving the other two bits untouched. IsVisible, IsNotApplicable and IsClassDevice should round-trip, and changing visibility should keep the stored valid flag equal to IsValid. An attribute must still report true for DynamicHandling and IsUserLevelHandlingFalse and fail the contract if either setter is used. It would also help to assert that a flags value stored before the rename reads back the same afterwards, which catches any bit mismatch.